When the hosted WPF page rejects a call, the host sees only `false`. This happens when adding an event, setting a property or calling a control method. The host then calls `sGetLastError` on the control and gets nothing useful, because the reason stays inside the page. An embedding host such as WinDev needs that reason to diagnose a bad control name, property or method. Failures from the page should be reported through the control's usual error query.

Right now `bAjouteEvenement`, `bSetProp` and `bAppelMethode` on the control just pass through the boolean that `m_clHostedPage` returns. The page keeps its own error number and message, and `m_czLastError` on the control is never filled from them. So the host's `sGetLastError` has nothing to say about why the page refused. The page is getting an `sGetLastError` that combines the `nNUMERR` name with its message. That lets me copy its text into `m_czLastError` whenever a page call fails. I'll put this in one small private helper that takes the page's result, copies the error only when the result is false, and returns the result unchanged. That's better than repeating the same if-block in three places.

Success leaves `m_czLastError` as it was. Any reset is presumably the job of `_RAZError`, which I still need to check the entry points call. The existing exception catch in `bSetProp` stays. The helper assumes `m_clHostedPage` is non-null, which matches the asserts already present. A test should show that a failing page call makes the control's `sGetLastError` contain the page's message. Anything touching WPF probably only runs on Windows.